On first start after upgrading, the migrator decides which old files count as presets by reading the supported preset extensions from the settings object it was handed. That is not the app-wide list the rest of the app uses. The result is that old user presets can be skipped. Presets from the previous version should carry over whenever their extension is in the app's configured list.

Right now L5Migrator checks extensions in two places. One is IsPresetExtension. The other is the file filter that enumerates the presets directory. Both read _appSettings.ProcessingSettings.SupportedPresetFileExtensions from the injected IAppSettings. The app-wide processing settings are held in AppStorages.AppSettings, and that is probably where the real list of extensions is configured. The injected object can end up with a different list, or none at all, and then old .lmp files never match. I will read the list from AppStorages.AppSettings in both places, using a static import so the two call sites stay short. The injected _appSettings stays for everything else it supplies, such as the template extension and the default preset name.

Matching is still by exact extension string. It follows the list's own comparer, so a file with no extension never matches. A test should set AppStorages.AppSettings.ProcessingSettings to include ".lmp" and write an old user preset under a temp XDG_CONFIG_HOME. It should then run MigrateResources and check that the preset lands in a template folder named by its uuid. The test has to restore the global settings afterwards and run in a shared collection, because it changes static state.